The property for the compare side uses explicit nullable-bool casts that add noise without changing anything. The codebase is dropping such casts everywhere. This should be tidied without changing behaviour: the compare side stays the negation of the actual side, and null stays null.

The getter reads `GetIsActualObjectSelected()` and returns null or the negation of it, cast to `bool?`. The setter builds `newIsActualObject` with a `(bool?) null` branch, and it does so twice. The operand being negated is already nullable, so `!actualObject` and `!value` are `bool?` in their own right. The conditional therefore has a natural type with a bare `null`, and the casts are redundant. The same cleanup is going through other files: `(object)` casts on arguments, an `(IDisposable)` cast before `Dispose`, and a `(bool?)true` in the safety merge code. I remove the casts here and keep everything else as it is.

Behaviour must not move. Null still maps to null. True and false still swap. The early return when the current state equals the new one still stops a redundant assignment to `IsActualObjectSelected`. The only risk is a compile-time type change, and that should show up when the project builds. A test should pin three things: the getter's negation and null pass-through, the setter writing back the negated value, and a no-op when the value is unchanged.